ParseLevelStringWithSpaces splits level strings only on spaces, so input such as "1,3 5" does not yield levels 1, 3 and 5. A comment in the method already says it should take commas as well as spaces. It should accept both separators, even when they are mixed in one string.

Right now ParseLevelStringWithSpaces splits levels on a single space character only. A part like "1,3" stays one token. It probably fails IsNumber and gets dropped, or is mis-parsed, so comma-separated input loses levels. The comment above the split says the method was modified to include space as a separator in addition to comma. The code does not match that intent. The simplest fix is to pass both ' ' and ',' to Split. That keeps the existing per-item loop unchanged. I also correct the comment at the top of the method body.

Mixed input such as "1, 3" produces empty parts, just as repeated spaces already do. The existing comment says those fail IsNumber and are skipped, so adjacent separators should need no special handling. A test should pin down that "1,3 5" parses to "1", "3", "5" in order. The existing space-only expectations should keep passing.